The AIFO tests cover only the 17-byte `AifoType` wrapper and its Base64 output. Two other behaviours that callers rely on have no tests. The obsolete `AifoUtils` helpers must reject byte arrays of the wrong length and must round-trip between bytes and strings. A local AIFO read from an `OrgAifoStatus` response must give up its number only when verification has not failed and the conversion status reports no problem. Tests should lock these behaviours down so that later refactoring of the web-service types cannot change them without anyone noticing.

Today `AifoTests` only checks that `AifoType` keeps seventeen bytes and prints them as Base64 with an "AIFO:" prefix. `AifoUtils` is marked obsolete, but it still exists and is probably still called. Nothing checks that `GetAifoAsString` throws `ArgumentException` for an 18-byte array, or that `GetAifoAsBytes` gives back the same bytes. The test has to reference an obsolete member, so I'll wrap only that fact in `#pragma warning disable 618` and restore it right after. I won't remove the attribute, because the type is being phased out, not restored.

The more important case is `LokalniAifoType.GetValue()`. The value 1234 should come back when no attributes are present and when `stavOvereniAifo='true'`. The call should throw `ArgumentException` when verification is false or when `prevodAifoStatus` carries a non-success value such as 'AIFO NEEXISTUJE'. The expected exception types follow the behaviour I am pinning down; I still need to confirm them against the current `GetValue` before relying on them. Building these objects by hand would skip the real path, where the XML attributes are deserialized into the specified flags and enum. So I'll deserialize a small `OrgAifoStatus` document in the `urn:cz:isvs:org:schemas:OrgTypy:v1` namespace through `XmlSerializer`. That also exercises the enum mapping for the conversion status.

Parsing XML fragments into generated response types will also be needed for the `StavTests` on state-tagged values. So I'll put a small internal `Xml.Read<T>(root, ns, xml)` helper in the test project instead of creating serializers inline in each test. The helper supplies the root name and namespace through an `XmlRootAttribute` override, which keeps each test to a single literal.